The game manager scripts carry needless noise that makes them harder to read and review. Boolean results are wrapped in redundant ternaries. Typed `Instantiate` calls are followed by `as` casts that add nothing. Across the managers, throwaway names like `temp` or `gameObject` hide what a variable holds. I want the butterfly manager and its sibling managers cleaned up so the code reads clearly, with no change in game behaviour.

In the butterfly manager, the answer check builds `correct` with `(a == b) ? true : false`. That is just the comparison itself, so I can assign it directly. `CreateBullet` and the butterfly-spawning loop call `Instantiate` with a prefab field typed as `ObjectSequence` or `ButterflyPrefabScript` and then add `as ObjectSequence` / `as ButterflyPrefabScript`. I'm assuming the typed `Instantiate` overload returns the prefab's type here, the same way the `Instantiate(cheesePrefab, …)` call already assigns to a `Transform` without a cast. If so, the cast is a no-op and can go. I should confirm the fields are declared with those types, because if one is declared as `Object` the cast is needed and removing it breaks compilation.

The same kind of tidying applies to the other managers. I'll drop the redundant casts on pergament and snow instantiation and on `GetComponent<ObjectSequence>()`. I'll rename vague locals such as `temp`, `temp2`, `collided`, `word` and the `gameObject` parameter, which shadows the MonoBehaviour property, to names that say what they hold. I'll also inline a few single-use temporaries. None of this should alter control flow. The check is that the project compiles and that each game still plays through correct and wrong answers exactly as before.